The guild league ranking screen has no automated coverage. It should list only the guilds of the selected league, ordered best first by war score. Switching to another league tab should show that league's guilds instead. Without a test, regressions in ordering or league filtering could ship unnoticed.

The guild tests already seed guilds with Seed, open the guild home with AtGuildHome, click UI paths, and wait on server state with ServerFixture.Until. Nothing yet exercises the ranking list reached through the home's Top/info1 button. I want a single end-to-end test for it. It seeds three guilds: two in the default league with differing WarScore, and one moved to League 2. It then opens UIGuildRankingList and checks that the high scorer's row, keyed by its Index under pPanel, shows "Kings".

I also check Managers.I.Guild.RankingGuilds directly. That way ordering and filtering are pinned beyond the one visible row: Kings must come first, Pawns must be present, and Dukes must be absent. The assert message joins the names so a failure is readable. Clicking the Top3/2Btn tab should refresh the list to exactly Dukes. Because that refresh probably goes through the server, I wrap it in Until rather than asserting at once.